NTBackup jobs leave out two things users set up. A job's file exclusions, such as "*.tmp" below a folder or a single named file in one folder, are not written to the backup, so excluded files still end up in the .bkf. A job whose destination is a network share (server plus path) cannot be run at all, because the engine only knows local folders, optical caches and tapes. Both should work end to end. The tests should also confirm that running a job's queued execution backs up that job, not another job whose name happens to match its key.

Today the test helper `Queue` always builds a `LocalDirectoryForFile` pointing at out/ and adds only the include selection. There is no way to hand it another destination or any `FileExclusionSelection`. The only end-to-end test, `RunsPendingExecutionToSuccess`, checks that src/a.txt and src/sub/b.txt land in Nightly.bkf. Nothing exercises exclusions or shares. On the engine side, `NTBackupEngine.Run` writes the selection file from `FileSelections` only and ignores `FileExclusionSelections`. For a file target it recognises a local directory or an optical drive with a local cache, and has no branch for `NASForFile`.

In the engine I plan to write each exclusion as "folder\file /Exclude". When the exclusion is recursive I also add a "folder\**\file /Exclude" line, so the name is left out in the folders below as well. For a share I build "\\server" plus the relative path and pass it straight to /F. I skip `Directory.CreateDirectory`, which makes no sense for a UNC path. I trim a trailing backslash before joining the file name, because `Path.Combine` would not behave well on a UNC string on every platform the tests run on. The replicator that stands in for ntbackup needs matching fixes. It currently treats any "/Exclude" after the first character as an exclusion, and it should only honour a trailing " /Exclude". It also needs a destination trimmed of its separator so that a target inside the source is not copied into itself. Those changes get their own tests.

The test helper changes by taking an optional `BackupDestination` (defaulting to the local out/ folder as before) and a params array of exclusions. The exclusions are added to the `NTBackupSelectionsCollection`. That keeps every existing caller unchanged. A separate `List` helper wraps the tar listing so both tests can read a backup file the same way. Setting `BackupScheme` to `FixedMostRecentFull` still applies to whichever destination is passed in.

For exclusions, the test needs to tell recursive from non-recursive apart. I write x.tmp, notes.bak, sub/y.tmp and sub/notes.bak under src. A recursive "*.tmp" must drop both .tmp files. A non-recursive "notes.bak" must drop only src/notes.bak and keep src/sub/notes.bak. The a.txt and sub/b.txt checks stay. Using a pattern also confirms that wildcards pass through the selection file intact.

I fold a second concern into the same test. First I queue a job literally named "2" whose selection is a missing folder, then the real job. The real job becomes job 2, so its key must be "2.1". After the run, out/2.bkf must not exist. If the executor ever resolved the key's job part by name instead of by job key, it would run the wrong job. I assert on the key value first so a change in numbering shows up plainly and is not confused with a backup failure.

The share test sets `ServerName` "srv" and `RelativePath` "\share\Backups", runs the job and expects success. It then lists Shared.bkf under stubs/shares/srv/share/Backups in the test root. I am assuming the ntbackup stub maps a UNC path to that folder; I still need to check that the stub setup does this. The `WelmeVio.BA.BackupDestinations` using is needed for the `BackupDestination` and `NASForFile` types.